The line-drawing code still casts LinePatternScale to float before assigning it to the DirectX line's PatternScale, in several places across the Direct3D 9 rendering engine. These casts are leftovers and add noise. They should go, so the assignments read plainly and stay consistent across renderers.

In both line-drawing branches here, before drawing with m_dxLine, the code sets Width, Pattern, PatternScale and Antialias. Pattern still needs its (int) cast from LinePattern. PatternScale is written as (float)dd.LinePatternScale, the same form the other renderer file uses with dxData. The cast is probably redundant now, either because LinePatternScale is declared as float or because it is being changed to float alongside this work. I still need to confirm the declaration before I drop the cast. If the property were still a double, removing the cast would simply fail to compile, so any real mismatch would surface at build time rather than slip through.

I'm dropping only the PatternScale casts and leaving the Pattern cast alone, because that one converts an enum-like value and is still needed. Every site that assigns PatternScale has to change together, including the two in the other file. I don't expect any behavior change, so a test only needs to show that dashed lines still render with the same pattern spacing.